Forms built on the standard base forms (frPadrao and the register form frCadastroPadrao) lay out badly. The base forms impose font-based autoscaling on every derived form, and the navigation bar stretches or moves when a register form is resized. The bar should stay where the designer placed it, and derived forms should decide their own scaling.

Right now frCadastroPadrao anchors navegacao to Top, Bottom and Right. Any change in the form's height therefore stretches the bar vertically, and any change in width moves it away from its designed spot at (397, 50). Both base forms also set AutoScaleDimensions to 6×13 with AutoScaleMode.Font. A derived form that sets its own scaling, or uses a different font, probably ends up scaled again on top of the base, which drifts the layout. Dropping the anchor leaves the default Top|Left, so the bar keeps its designed location and size. Dropping the two autoscale settings from both base designers leaves scaling to each concrete form, as new user controls like ucMarcaDesmarcaTodos already do for themselves.

I still need to check the derived register forms. Some may rely on the bar following the right edge, or may have been sized around the old base scaling, so their designers need a look. A test should open a derived register form, resize it, and confirm that navegacao keeps its location and height. It should also confirm that derived controls are not rescaled on load.